Several modal call sites fail to compile. They use parameter names that no longer match the current signatures, or leave out arguments that have no defaults. The text-input modal's InitAndDisplay requires an initial field text even when a caller has none. That argument should be optional so the project builds again.

The protected InitAndDisplay overload in this text-input modal takes title, message, button texts, the two actions, then baseInputFieldText. After those come the optional dismissOnButtonClicked, displayCrossToQuit and displayToTheLeftOrRight. Because baseInputFieldText has no default, any caller that passes only the actions must invent a value. Callers elsewhere are being realigned to the real signatures: positiveText instead of positiveButtonText, displayCrossToQuit instead of displayCross, and the OK modal's okAction now defaults to null. Making baseInputFieldText default to null fits that same pattern. I am not adding another overload, because an extra overload with similar parameters risks ambiguous resolution when callers use named arguments.

The edge case is a null starting text. I should probably check that whatever seeds inputField from baseInputFieldText treats null like an empty field. The real test is that the project compiles. Beyond that, opening the modal without the argument should show an empty input, and validating should still pass the typed string to positiveAction.